When a profile has only one strip, the strip-joining routine gives a wrong or missing result for that profile. The lone strip should come back unchanged as the joined curve. Separately, the reversed tangent at the join is applied for the wrong derivative, which distorts the joined curves.

For each profile, the loop pushes null and continues when there are no strips. Otherwise it runs the join loop starting from i = 1 up to vStrips.Size. With exactly one strip that loop never runs, so the single strip is probably never recorded as the profile's joined curve. The simplest fix is to add the strip itself to rJoinedCurves and continue, next to the existing empty-case check. I'd rather not bend the join loop to cover this case. A test should confirm that one strip in gives the same strip out, and that the empty case still yields null.

In the derivative-matching block, the check that chooses the reversed tangent for vDs tests i == 0. Since i starts at 1 in the join loop, that branch probably never fires. The comment says "reverse tangent on 0 derivative", so the test should be on lDerivNo == 0. A test with two strips should check the tangent direction at the join.